The add-in no longer builds. The name `Restriction` in this source file is ambiguous, and probably in several others too, because more than one imported namespace now seems to offer a type with that name. Every use should mean the privilege-model restriction so the project compiles again.

This file imports several namespaces, including `dramevel.ndb.studio.sql.model.accesscontrol` and `dramevel.ndb.studio.sdk.impl.resource.bi`, and refers to `Restriction` by its short name. The privilege model's `Restriction` probably now clashes with a same-named type from one of those imports, so the compiler can't pick one. The file already handles a similar clash for `Attribute` with a using alias. I'll do the same here and alias `Restriction` to `dramevel.ndb.studio.bi.model.privilege.Restriction`. That is less noisy than writing out the full name at every use. I can't drop the accesscontrol import, because other types in the file probably still come from it.

The `sdk.impl.resource.bi` import looks unused, or it adds another conflicting name, so I'll remove it. I still need to confirm that nothing in the file depended on it. The same alias goes into the other files that hit the same ambiguity. The check is a clean build. Every `Restriction` use should bind to the privilege type, so the existing privilege handling keeps the behaviour it had before.